Edit dialogs (Lines, dynamic parameters, global parameters, driver duty types) tell an OK-driven close apart from other closes by checking whether the OK button holds focus. That is fragile. If OK does not still hold focus when Close runs, the discard prompt can appear after the user confirmed a save. An OK close should reliably skip the prompt. Cancel, Escape and the title-bar close should still get it.

Window_Closing decides whether to run the unsaved-change check from btnOk.IsFocused. btnOkClick calls btnOk.Focus() for two reasons. It commits LostFocus bindings before validation, and it also acts as the signal that makes Window_Closing skip the discard prompt. The signal only works if focus is still on OK when Close is called. Anything that moves focus in between, or a Focus call that fails to take, breaks it. Focus is the wrong thing to key this on. The window's DialogResult already records why the dialog is closing, so I'll test DialogResult != true instead.

I keep the btnOk.Focus() call, because the binding commit still needs it, and I update its comment to drop the second purpose. The same pattern exists in the other dialogs and gets the same fix there. I still need to confirm that each btnOkClick sets DialogResult to true before calling Close. A test should check two things: OK closes without a prompt even when focus is elsewhere, and Cancel, Escape and the title-bar close still run the check.